The wallpaper rotation test is flaky: while polling, it reads the displayed colour more than once per tick and can record a missing or mid-change reading. Each tick should record one consistent, real colour so the test reliably checks order and timing.

Right now the polling lambda in this Form1Tests test checks File.Exists(wallpaper), then calls Shown() once to compare against seen.Last and again to append. If the wallpaper is replaced between those two calls, the value appended can differ from the one compared, which can produce a duplicate entry or a skipped colour. Shown() probably can also come back empty while the file is being rewritten, and that empty reading would then count as a change. Either case throws off the comparison with expected and adds a bogus entry to gaps.

I'll read Shown() only once per tick into a local, and only when the file exists. I'll skip the tick if that reading is Nothing, and use the same value for both the comparison and seen.Add. The clock restart and the gap recording stay as they are. A test of this should pin down that seen has no Nothing entries and no consecutive repeats, so it lines up with expected.